The Visual Report needs a single step that fills in the parameter value labels on every object in the diagram. Today there is no routine in this module that does it in one go: pipe data (flow, heat transfer, slurry, sizing, and force sets on pipes) and junction data (junctions, pumps, valves, tanks) have to be put on the diagram piece by piece. The labels should use steady-state values when the steady image is shown and transient values when the transient image is shown, for a given time step. The step should work both when called during setup and when called from a run.

The module already has pieces that gather selected Visual Report values and build labels: GetAllSelectedPipeVRParamValues, GetAllSelectedForceVRParamValues, GetAllSelectedJunctionVRParamValues and MakeAllVRLabels. What is missing is one entry point that ties them together for a time step. I am adding it as a new partial block of the Graphics module instead of editing the block that is already there. That keeps the orchestration apart from the lower-level helpers.

The key choice is steady versus transient. I decide it once, from VisualOutput.CurrentVRImage compared with VisualReportImage.Transient. For pipes, that flag selects paramGroupPipe or paramGroupPipeTransient, and paramGroupSlurry or paramGroupSlurryTransient. Heat transfer and sizing are the same in both modes. I collect the pipe groups into a list of dictionaries, then add the force values last and pass PipeValues.Count - 1 to MakeAllVRLabels. My reading is that this index tells it where the force set sits; I still need to check that against its signature. Junctions get a parallel list of four groups: junction, pump, valve and tank, each in its summary or transient form.

I pass ScaleRatio as 1 and UseColor as 0, which are probably the neutral defaults. SetupOutput is accepted but not used yet, and I should confirm whether callers expect it to matter. CallFromRun goes only to the junction getter. Callers that currently build labels by hand will need to switch to this routine.

A test should pin down three things. With the transient image, the transient pipe, slurry and junction groups are requested. With the steady image, the summary groups are requested. In both cases the force values go to the pipe labels as the last set.